If SetBoardIntRoutine fails during Start, the board stays remembered as if it were fully set up. Every later Start then reuses it without an interrupt routine, so the timer read never works until the app restarts. A failed Start should leave a later Start free to try the setup again.

The `board` field is null until a Start opens the board, and after that every Start reuses it. When SetBoardIntRoutine returns a nonzero `ret`, Start shows the error and returns, but `board` is left assigned. A later Start probably sees a non-null `board` and skips the open and routine setup. So the one failure becomes permanent.

My fix is to set `board` back to null in that error branch, before the message box and the return. Then the next Start goes through the whole open-and-set-routine path again. The other option is a separate "routine installed" flag, but that adds state when the null check already carries the meaning. I'll reword the field comment to say `board` is only kept once the routine is set. I still need to check whether the opened board needs closing or releasing before I drop it. I also need to check whether any other path leaves `board` half set up. A test should make SetBoardIntRoutine fail once and then succeed, and confirm that the second Start retries it.